The timetable setup class is named `TimeTableInitConrol`, a misspelling of "Control". The name shows up in fields, constructor parameters and static constant references across the TimeTable, TaskCard and TodoTab code. That makes it easy to mistype and hard to search for. Spell the type name correctly everywhere it is used, with no change in behaviour.

`TimeTableReturnTask` stores a `TimeTableInitConrol` in `time_table_init_control_` and takes one in its constructor. Many sibling classes do the same, including `TimeTableTimer`, `TimeTableSqlInitCloser`, `TimeTableAddFirstTask`, `TaskCardForm` and `TasuCardShowAction`. Several of them also reach static members such as `TASK_LABEL_NUM`, `UNIT_PANEL_NUM`, `INIT_LOCATION_X`, `BAR_SIZE_Y` and the nested `CustomLabel` through the misspelled type name. The field and parameter names already use "control", so only the type name is wrong.

I am renaming the type itself rather than adding an alias, because an alias would keep the typo alive. Every reference has to change at the same time or the build breaks. That covers the class declaration and any designer or `MainForm` wiring that constructs it, which I still need to check. Other `TimeTable`-prefixed types, and names like `RefleshDoneDateList`, still need a look, but I am not touching them here. No logic changes, so a clean build plus a quick timetable smoke test is enough verification.